Sending a boleto by e-mail fails on case-sensitive file systems such as Linux under Mono. The archive step looks for the PDF and the Enviados folder under "Boletos", but the slips live in a lowercase "boletos" folder. The send-and-archive step should work there too.

In the e-mail class, after a send, the code copies the slip PDF from App_Path() & "\Boletos\" & NumeroBoleto & ".pdf" into "\Boletos\Enviados\" plus the condominium's subfolder. It first creates that subfolder with Directory.CreateDirectory and then calls File.Copy. On Windows the case of "Boletos" doesn't matter. On a case-sensitive system, though, the source PDF, which is probably written into a lowercase "boletos" folder, isn't found. CreateDirectory would also build a separate capitalized tree. The fix is to spell the folder "boletos" in all three paths: source, destination and CreateDirectory. I'll leave the "Enviados" casing as it is, since that is the folder being created. I could normalize paths with Path.Combine or a shared constant, but keeping the existing concatenation style is a smaller change. I should still check that other places which write slips also use lowercase.

The new end-to-end test sends through a local SMTP server. It deletes boletos/Enviados/CondominioA beforehand, so it should confirm the copy lands there after a send. It should also cover a second send, where the existing copy has to be replaced.